The About dialog is built entirely in hand-written code, so nobody can open it in the Visual Studio forms designer to adjust the layout or the properties of the logo, info label or OK button. It should become an ordinary designer-backed form that is visually editable, while looking and behaving the same as it does now.

Right now FormAboutBox inherits Form itself and declares btnOK (WithEvents), picLogo and lblInfo as New fields. The constructor wires up everything: the logo location, lblInfo.AutoSize, the OK button's text and DialogResult, adding the three controls, FixedDialog border, no maximize or minimize box, hidden from the taskbar, CenterParent, and btnOK as both AcceptButton and CancelButton. None of it can be edited in the designer because there is no designer partial class. I plan to add a FormAboutBox.Designer.vb partial that declares the controls, inherits Form and sets those static properties in InitializeComponent. The constructor then calls InitializeComponent first and keeps only what depends on runtime data: the assembly info text, the cloned logo bitmap and its size, the label position below the logo, and the font.

I keep the label placement in code because picLogo.Bottom is only known once the logo image sets its size, while the fixed logo position at the 12-pixel margin can move to the designer. The inherited Form, the control fields and the WithEvents on btnOK all have to live in the designer file. Otherwise they are declared twice and the build breaks, and any Handles btnOK clause loses its target. It still needs checking that the remaining sizing code runs after InitializeComponent, so the designer's defaults do not override it. A manual check should confirm the dialog is still fixed-size, centred on its parent, and closes with OK on both Enter and Esc.